After unlinking the Google Drive account with Desvincular and linking a different one, the app keeps using the application folder and section folders it remembered from the first account. Those ids belong to the old account until the app restarts. Also, when a document download fails, the caller silently gets an empty or partial stream. Unlinking should fully reset folder state, and failed downloads should surface as errors.

Desvincular currently only nulls _credential and sets _configurado to false. The folder lookup caches the first matching app folder in _appFolder and never looks it up again. The per-section folders in _seccionTipoAluFolders are process-wide and never cleared. So after switching accounts, the code hands out folder ids from the previous account. The fix is to reset _appFolder to null and clear _seccionTipoAluFolders in the same branch where the credential is revoked. Then the next call repopulates both against the new account. I'm not invalidating on every call or keying the caches by account. Unlinking is the only point where the account changes, so clearing there is enough. The comments describing the caches need updating to say they are cleared by Desvincular.

In the download helper, request.Download(stream) returns an IDownloadProgress that is currently ignored. A failed download just returns the stream, positioned at its end, to callers that reset Position and parse it. I'll check the status for DownloadStatus.Failed. If it failed, I throw the progress exception, or an IOException naming the id when that exception is null. This needs the Google.Apis.Download using. Callers probably need a look to see how they handle the new exception.

Tests should pin down two things. After Desvincular, the next folder lookup queries Drive again. A failed download throws instead of returning a stream.